The key-deletion routine in the media library has local names that are hard to read. The binary-search start variable carries an unclear "cac" prefix, and the length of the next segment to copy is misspelled "nextDelLenth". Nearby files in the same namespace have similar misspelled or awkward locals. I want these names cleaned up so the code reads clearly and is easier to maintain. Behaviour, results and public surface must not change at all.

The deletion block walks the sorted `primaryKeys` array with `Array.BinarySearch` for each entry in `deletingKeys`. After each probe it narrows the search window using a start index and a length. Found indices go into `indexDelGroup`. Then a do/while loop copies the surviving runs between deleted positions into `newPrimaryKeys` with `Array.Copy`. The logic is fine. The trouble is the names: `cacSearchStartIndex` has a prefix whose meaning is unclear, and `nextDelLenth` is a typo. Both slow down anyone checking the offset arithmetic in the copy, which is the part most likely to hide an off-by-one.

I'll rename them to `searchStartIndex` and `nextDelLength` and leave every expression as it is. The start/length updates in both the found and not-found branches stay the same. So do the copy offsets, which are `currentDelIndex + 1` for the source, `currentDelIndex - itrIndex + 1` for the destination, and `nextDelLength - currentDelIndex - 1` for the length. I could also tidy `sortLen` or `itrIndex`, but those read well enough. Keeping the change to pure renames makes it easy to review as behaviour-neutral. Every use of the two locals has to be updated, and the compiler will catch any I miss since they are method-scoped.

The same cleanup goes into companion files in this namespace. `deadProcessIDS` becomes `deadProcessIds`, and `trimpedName` becomes `trimmedName`, with the misindented `GetEventName` body reflowed. In the path-change method, `moreMorePathChanges` becomes `morePathChanges`. The copy in `ProcessChunkMediaObjectChanges` becomes `moreObjectChanges`. Existing tests on key deletion should pass unchanged. Useful cases would be deleting keys that are absent, keys at the array ends, and adjacent keys.